The request status panel in the add-in no longer compiles. Its switches over the request type use the old enum member names: Historical, Intraday, Indexcomposition and InterestRate. The RequestInfoTypeEnum on RunningRequestInfo now uses different names. The panel has to build again and keep showing outstanding and failed counts for each of the four request kinds: historical, intraday, index composition and interest rate. This matters because a kind whose name no case matches simply shows no count.

The control has two switches on RunningRequestInfo.RequestInfoTypeEnum. One sends the outstanding count to a setter on requestStatusPanel, and the other sends the failed count. Both match on Historical, Intraday, Indexcomposition and InterestRate. The enum's members are now HistoryData, IntradayData, IndexComposition and YieldStructure, so those cases no longer compile. Interest-rate requests are now named after the yield structure, which fits the new YieldStructureCompletedEventHandler delegate that sits next to IntradayDataCompletedEventHandler.

The fix only renames the case labels. Each case keeps calling the same panel setter as before. HistoryData still goes to the Historical setters, IntradayData to Intraday, IndexComposition to IndexComposition, and YieldStructure to InterestRate. I considered renaming the panel methods as well, for example SetOutStandingInterestRateRequests. That would spread the change into the panel and its callers, so I leave it for now. The mismatch between YieldStructure and InterestRate stays as a naming quirk. The comment already says that a type with no case shows no count. So if the enum has members beyond these four, they still show nothing, and I should check the enum to make sure none of the four kinds was split or dropped. Other places that switch on this enum probably need the same renames. The related files also move to global::Galsato qualifiers, probably because a namespace name now clashes, so this control may need that too.

A test should raise outstanding and failed counts for each of the four enum values. It should then check that the matching setter on the panel receives the count, and in particular that YieldStructure updates the interest-rate fields.